ChannelTests carries its own private helper, Bytes, and all it does is forward its arguments to StartTests.Row. A reader checking a byte assertion has to jump to that wrapper just to learn it is the same row reader the other test classes already use. Drop the extra layer so every assertion on ReadData slices in this class reads the shared StartTests.Row helper directly. The expected byte values, row numbers, offsets and lengths must all stay the same, and test behaviour must not change. The point is to keep the test helpers consistent and easy to follow.

In ChannelTests there is a private static method, Bytes(int row, int first, int count), whose whole body is a single call: it returns StartTests.Row(row, first, count). It adds no defaults, no validation and no reordering of arguments. The assertions that check the buffer after an edit go through Bytes. These include the frequency bytes at row 21, the tone bytes at row 21 offsets 12 and 14, the row 23 and row 54 checks, and the comparison against the outside array at row 23. Other assertions in the same tests already index Module1_DataPublic.ReadData directly, so the class mixes styles.

The wrapper's only cost is indirection. It has the same signature and the same meaning as StartTests.Row. It also carries a different, vaguer name, so a reader has to confirm it really does nothing extra. Since StartTests.Row is evidently accessible from this class, calling it directly is the plainest option.

I could keep the wrapper and rename it. I could also move a shared helper somewhere central. Neither is worth it. The shared helper already exists in StartTests, and a second name for the same thing is exactly what I want to get rid of. Inlining means deleting the method and rewriting each call site with the identical arguments.

The main risk is transcription. Each call has to keep its exact triple: (21, 4, 8), (21, 8, 4), (21, 12, 4), (21, 12, 2), (21, 14, 2), (23, 17, 2), (54, 4, 4) and (23, 4, 4). Swapping a row and an offset would still compile, and it would either fail confusingly or, worse, pass by reading an unrelated slice. I'll compare argument order carefully. Because Bytes returned StartTests.Row's result unchanged, the byte[] handed to Assert.Equal is the same, so equality semantics are unaffected. I'll also make sure the Tone helper stays as it is, since it does real work typing into the overlay.

Nothing outside ChannelTests should need to change, though I should check two things. First, that no other test class calls ChannelTests.Bytes; being private, it shouldn't. Second, that StartTests.Row is at least internal, as the existing call already implies. The using directives stay the same, because StartTests is reached in the same namespace as before.

No new test is needed, because this is purely a refactor of test code. The check is that the class compiles and every test in ChannelTests passes with the same expected byte arrays as before. That would show the inlined calls read the same rows and offsets the wrapper did.